Under Mono, the goods (Towary) edit form misbehaves. The comboboxes for unit, cost type and the others open with no row selected, even when the record already has a value or a default category is passed in. When the user saves, the values typed or picked in the bound controls may never reach the Towary row, so edits are lost without any warning. The form should preselect the right combobox entries and save every field the user changed, both under Mono and on .NET.

Today FillComboBoxes reads the stored id into a String (lID) and assigns that string straight to SelectedValue. In the new-record branch, Kategoria goes to cmbRodzajKosztu.SelectedValue as whatever type it has. On .NET this evidently works. Mono's ComboBox only matches SelectedValue against an item whose value has the list's own type, and the combobox sources probably expose Int32 Ids. So the string "5" matches nothing and the box stays empty. The fix is to convert with CInt at each assignment, and also for Kategoria. The empty-string branches stay as they are: they assign SelectedIndex = 1 for the unit box, or the integer literal 0 for the others, which already have the right type. CInt only runs in the non-empty branch. The existing comment says DBNull becomes "0", and "0" converts cleanly. A non-numeric string would throw, but these are id columns, so I accept that.

The save path calls EndCurrentEdit on the BindingContext for (dsTowary, "Towary") and relies on it to push the control values into the row. Under Mono it does not pull the values from the controls. Before EndCurrentEdit, I call ZapiszPowiazania with the same BindingManagerBase. I take that helper to copy each binding's control value into the data source. I keep the existing EndCurrentEdit call, so .NET behaves the same. The BindingContext key must be the same (dsTowary, "Towary") pair the bindings use, or nothing gets written.

The same pattern applies to the other card forms: Kontakty, Kategorie, PojazdyDok, Polisy and Pojazdy. Each gets the CInt conversions and the helper call before its save. ZapiszPowiazania needs to be reachable from all of them, probably as a shared module routine. A test under Mono should open an existing record and check that each combobox shows the stored item. It should also edit a field, leave focus in it, save, and reload to confirm the value persisted.